The spline resize code in the constraint server is hard to read. Almost every call goes through a redundant cast: `(Primitive)primitive`, `(FigureUV)spline`, `(PolyPointUV)newSpline`, `(ReferenceFigureUV)referencepointuv2`, and so on. In each case the variable's declared type already gives access to the member being called. The noise hides the real logic, which is deciding which reference points survive a B-spline or spline resize and how end points get re-bound. I want these casts gone so that `prepareBSplineResize`, `prepareSplineResize` and the nearby loop read cleanly. Behaviour, overload choice and results must stay exactly the same.

In `prepareBSplineResize`, `prepareSplineResize` and a later constraint-collecting loop, nearly every member access on a typed local is wrapped in a cast to a base type. `primitive` is declared as `BlockPrimitive` but is cast to `Primitive` before `getFigure()` and `getReferenceFigures()`. `spline` and `newSpline` are cast to `FigureUV` for `isOpen()` and `isClosed()`, and to `PolyPointUV` for the point-holder accessors. Reference points declared as `ReferencePointUV` are cast to `ReferenceFigureUV` when they are passed to `findConstraints`, `removeReferenceFigure`, `addReferenceFigure` and `newCoincidentConstraint`, and even for `isFixed()`.

None of these casts is needed. They are upcasts to types the declared type already derives from or implements. Every one of them compiles implicitly and refers to the same object. The logic underneath stays as it is. That covers the clone-before-iterate of the reference list, the open-spline rule that keeps the front and back points and their constraints, the coincident constraints with fixed help parameters on the new curve's ends, and the re-homing of end references in the closed spline case.

I am dropping the casts rather than adding a helper or changing the declared types. A plain removal keeps each call site doing what it did before. The downcasts that carry meaning stay in place: `(SplineUV)primitive.getFigure()`, `(ReferencePointUV)refFigures.front()`, and the iterator element casts, because `Sequence` and the iterators hand back untyped objects. I leave `MemberwiseClone()` on the reference sequence alone too, since its cast to `Sequence` is still required.

The real risk is overload resolution and member hiding, not compile errors. Take `this.context.findConstraints(referencepointuv2)`, or `newCoincidentConstraint` with a `ReferencePointUV` argument. If the context has an overload that takes `ReferencePointUV` or some intermediate type, dropping the cast would quietly pick a different method. The same goes for `primitive.removeReferenceFigure` and `addReferenceFigure` on `BlockPrimitive`. A `new`-hidden member on the derived type, such as `getFigure` on `BlockPrimitive` or `isOpen` on `SplineUV`, would also bind differently once the base cast is gone. Before I finish, I need to confirm that each of these names resolves to the same single member. The `Equals` calls are a similar case: the cast was to the same type, so nothing changes there. Related cleanups across the server, such as the XYZ snapshot code and `ConstraintPairUV`, follow the same pattern and carry the same check.

The order of side effects stays exactly as it was. On open splines the end points are still skipped for unfixing and constraint deletion. Every point is still removed from the primitive. For an open new B-spline, the ends are still bound by coincident constraints and added back. In the spline path, the open/closed mismatch and the point-holder count checks still return false before anything is modified.

Existing resize tests should pass without any change, and that is the main thing to confirm. A focused test would resize an open B-spline whose end points carry external constraints. It would assert that those constraints survive, that interior points lose theirs, and that the two end points end up coincident with the curve's start and end. A second test would resize a closed spline and check the resulting point-holder sequence and reference figures.